Today nothing public lets a caller simply ask a slot machine component for its spin response. The request path through the request strategies only comes wrapped in a request result, and that wrapper is protected. Callers such as the state machine's spin requestor need one awaitable call that returns the server's spin response for an ordinary spin with no cheat, and gives no response when the request is cancelled.

The component already has a protected virtual GetMachinesRequestResult(cheat, cheatLinesConfig, specialConfig). It returns a MachinesRequestResult<SpinResponseEx> from the request strategies. Its members AnalyzeResponse, CreateGameStateMachine and DoSpin are protected hooks. So an outside caller has no direct way to get a SpinResponseEx. The state machine constructor now takes a typed ISpinRequestor<T> instead of a dynamic, which probably means something needs a plain request method that returns the typed response.

I'll add a public virtual async method. It awaits GetMachinesRequestResult with SpinCheat.Default and null for both the lines config and the special config, and returns the result's Result. Subclasses can still override either level. Passing through the existing method means the request strategies stay the single path; I am not building a second request. When the request is cancelled, Result should be empty, and callers must handle a null response. That still needs a look against how MachinesRequestResult is populated. A test should stub GetMachinesRequestResult and check two things: the default cheat and the nulls are passed, and the inner Result comes back unchanged, including the cancelled case.